The slot-and-key drag behaviour has gaps in test coverage. When a key is dropped away from every slot, it should return to its own slot and be placed last in that slot's order, with the remaining keys moving up. A key that belongs to no slot should snap back to where it started and fire its reset event. A key with drag controls switched off should not move at all and should stay idle. These behaviours need tests so they do not regress.

Two untested paths matter here. First, a slot holding several keys stacks them using MultiplePlacementOffset. If the first key is dragged off and released with no slot under it, it should go back into the same slot, but at the end of the order. GetKeys should then return second before first, and the positions should be swapped, with second at the origin and first at the offset. Second, a key set up with only SetupKey has no owning slot. If it is released in empty space, it should go back to the position it had before the drag and fire onReset exactly once. After SetupDragControls(false), a drag should change nothing, and GetKeyState should still report Idle.

I plan to write these as two tests that use the existing helpers Menu, Slot, Key, Drag, Art and EngineLoop.Run. Running the loop for 20 frames lets the initial stacking settle before I check the offset placement, so the reorder assertion starts from a known layout. A drag distance of 300 or 400 should land well away from the slot at the origin. The implementation may already behave this way. If one of these tests fails, the key's release handling is where I need to look next, and I would probably change that handling rather than loosen the assertions.